When there are no tweens to play, SlideRightOn and the other "On" slide method in TrainArmySpellsWinController never invoke their onFinished callback, unlike the Off methods. Callers waiting on completion stall. Make the On methods call onFinished immediately when there is nothing to animate.

Today SlideRightOn and its sibling On method only start a tween when one exists. They pass a completion lambda that calls onFinished if it is non-null. When that branch is skipped, nothing calls onFinished, and the doc comment even says so, contrasting them with the two Off methods. Any caller that chains UI work on the callback, such as enabling input or opening the next panel, hangs whenever the tween list is empty. The asymmetry with the Off methods is easy to trip over.

The smallest fix is an else branch on the existing tween check that calls onFinished right away, guarded for null, the same way the Off methods probably handle it. The callback then fires synchronously in this case, so callers must not assume it runs later. The doc comment needs updating to match. A test should check that with no tweens, each On method calls onFinished exactly once, and that passing null does not throw.